The toggle button for a material plays and stops it the wrong way round. Unchecking it never starts playback. Checking it plays a material that cannot be stopped instead of doing nothing. Checking should stop the material, and unchecking should play it from the timebar's show time.

Right now the handler only does something when `button.IsChecked` is true. If the material implements `IStopAsync`, it calls `StopAsync`. Otherwise it falls into an else branch that reads the show time and calls `PlayAsync`. An unchecked button returns without doing anything. So playback is tied to stoppability and not to the button state. I want the play path to move out of the checked block and become the else of `IsChecked`. The checked branch then keeps only the `IStopAsync` stop, and non-stoppable material does nothing when checked. I'm not adding a separate "play if not stoppable" case, because the button state alone should decide the action.

The play path stays as it is. It reads `Timebar?.GetShowTime()`, returns if `Timebar` is null so `time.Value` is never read from a null, and only plays when `material.CanPlay` is true. I'm assuming `IsChecked` already reflects the new state when this runs, but that probably needs a look.

Tests should cover four cases. Unchecking plays from the show time when `CanPlay` is true. Checking a stoppable material calls `StopAsync`. Checking a non-stoppable material does nothing. A null `Timebar` skips play.